Letter reports such as the employee certificate, salary confirmation, bank, hospital, pledge and salary domiciliation letters still work out their report design through the old SDS letter report data provider. Design resolution for these letters is wanted from the DRABETRO letter report provider instead, in every place that picks a design. The behaviour users see must stay the same: the default design keys, the report captions, the dynamic-versus-fixed salary confirmation choice and the pledge variants should not change. The goal is one consistent source for letter design selection, so that a customised or default design is resolved the same way everywhere.

After `templateSetup.EndFind()`, this method runs a chain of independent `if` checks on `templateSetup.SDSReportTypes`. Each matching branch sets `reportName` from `SDSLetterReportDP.getReportDesign(templateSetup, "SDSLetterReport.<Design>")`, and most branches also set a fixed caption through `parmReportRun().parmReportContract().parmReportCaption`. `CertificateTotalSalary` is the exception: it sets no caption here. `SalaryConfirmation` chooses between the dynamic and fixed design keys depending on whether `SDSParameters.find().ShowDynamicSalaryLetter` is anything other than `NoYes.No`. `Pledge` branches again on `generalReq.PledgeNature` into Pledge, EmployeeDeclaration and NDU.

The problem is not in the branching. It is that the design lookup depends on `SDSLetterReportDP`, while letter design selection should go through `DRABETROLetterReportDP.getReportDesign`. That method takes the same arguments, a template setup and a default design string, and returns the design name. The same dependency appears in the other controllers and helpers that map report types to designs, including one whose doc comment names `SDSLetterReportDP.getReportDesign`. If only some of them switch, the same template could resolve to different designs depending on the entry point, which is exactly the inconsistency to avoid.

I am keeping the change to swapping the class on each call and nothing else. The repeated if-chain invites folding everything into a switch or a single shared mapping helper, and the caption strings could be pulled out too. Doing that now would mix a behavioural swap with a restructure across several files. It would also risk subtle changes: the chains use separate `if`s rather than `else if`, and the CertificateTotalSalary branch deliberately sets no caption. I leave the design key strings exactly as they are, still prefixed "SDSLetterReport.", because they name existing report designs, not the provider class. Renaming them would break design lookup. Captions and the dynamic-salary condition stay the same.

Some edge cases need to keep behaving as they do now. A report type that matches no branch leaves `reportName` untouched. A Pledge template whose `PledgeNature` is none of the three values also leaves it untouched and sets no caption. The salary confirmation check compares with `!= NoYes.No`, so any non-No value picks the dynamic layout. Although the branches do not short-circuit, at most one type can match, since the enum has one value, so order does not matter. I need to confirm that `DRABETROLetterReportDP.getReportDesign` handles a template's custom design versus the default key the way the old provider did. Probably it does, but that still needs a look before I rely on it.

Beyond this file, the other design-mapping sites need the same swap: the controller that also builds PDF file names, the helper assigning `reportDesigName`, and the `exw` base body along with its summary comment. Afterwards I will search the project for any remaining `SDSLetterReportDP.getReportDesign` calls, so that no entry point is left resolving through the old provider.

A test should run through each `SDSReportTypes` value handled here and assert that `reportName` equals what `DRABETROLetterReportDP.getReportDesign` returns for that setup and its default key. It should cover both values of `ShowDynamicSalaryLetter` and all three pledge natures. It should check that the captions are unchanged, and that CertificateTotalSalary still sets no caption in this method. It should also check that an unmatched type or pledge nature leaves `reportName` as it was.